The SMS tests fake the company's SMS gateway with a small local HTTP listener, and each test class builds its own copy: the visitor tests, the SMS tests and the fee notice test. The copies have drifted. The visitor copy does not turn "+" back into a space when decoding. The others return a dictionary or a raw body. I want one shared fake gateway that every test uses and that decodes the same way everywhere, so a new SMS test needs no new listener code.

Today each test class repeats the same steps. It reserves a free loopback port with a TcpListener and frees it again. It points tblControl.SMSURL at that port. It starts an HttpListener and reads the posted form on a background task while the code under test sends. The visitor helper handles Count requests and returns "number|text" strings, but it only unescapes percent codes, so a form-encoded space arriving as "+" stays a "+". The SMS helper decodes "+" and returns a name-to-value dictionary. The fee notice test inlines all of this and decodes the whole body in one go. Three shapes of the same fake make the tests hard to compare and easy to get subtly wrong.

I'll move the visitor-style helper into TestSupport, since its "number|text" list form covers one or many messages, and add the "+" replacement before unescaping. The SMS tests keep a thin Gateway wrapper that calls FreshCompany and takes the first message. Their assertions become "9876543210|text" comparisons. The fee notice test calls the helper around Go. The System.Net and System.IO imports that only these helpers needed can go. In TestSupport I qualify Net and IO names and call Valrador.getSQLResult explicitly.

Some limits stay the same. The helper assumes number comes before text in the posted body. It keeps the short gap between freeing the port and starting the HttpListener. It keeps the 10-second wait. The tests should still check that the Hindi text survives the round trip, that multi-line visitor texts come back exactly, and that two sends arrive in order. The fee notice test's old Finally reset of SMSFacility still needs a look.